The Items table in the AUCTIONSTUDIO database has columns that the data layer does not expose. These include the Amazon ECIN flag, the listing format, the start counters, the start, bid-start and end dates with their local variants, the classified booking date, the authorized start and its sending result, the original item id and the sold-versus-buying-price amount. Code that needs to filter, sort or project on these values cannot build typed predicates or reach them through the entity. Every column of the table should be usable from the generated layer in the same way as the existing Items fields.

The static field helper for Items today ends with Folder. Each property there hands back a fresh EntityField2 by asking the ModelInfoProviderSingleton, cast to IFieldInfoProvider, to CreateField2 for a member of ItemsFieldIndex. This is the usual way callers build predicates, sort clauses and projections, for example to filter on a field. The persistence mapping registers the items table with 208 fields, indices 0 to 207, and Folder sits at 207. Any column after that exists in the database but not in the model, so nobody can reference it in a typed query.

The mapping count goes from 208 to 226, which is eighteen more columns, at indices 208 through 225. The persistence provider, the field info provider and the entity class each need entries for these columns. This helper needs one matching static property per column so the query side can reach them. The fields are AmazonItemTypeECIN, ListinFormat, NumberAutoStarts, NumberStarts, AutoStartNow, BiddingNum, DateStart, DateBidStart, DateStartLocal, DateEnd, DateEndLocal, DateClassfiedBooking, AuthorizedStart, AuthorizeSendingResult, IsAlreadyCreated, IntervalStartCheck, OrgItemDBID and SoldAmountAgainstBuyingPrice. Each property follows the Folder pattern, and the order should match the mapping order. I'm spelling the property names exactly as the columns are spelled, including ListinFormat and DateClassfiedBooking. Correcting the spelling here alone would make the property names differ from the field names the field info registers, since it registers the column names as they are.

Callers could build these fields ad hoc from the index through the same provider call. However, every other column has a named static accessor, and leaving these eighteen out would make query code inconsistent. I'll write the provider interface and the EntityField2 return type fully qualified with the SD.LLBLGen.Pro.ORMSupportClasses namespace. The existing Folder property uses the short IFieldInfoProvider name, so this is a small stylistic difference. It resolves to the same types and avoids any ambiguity if another IFieldInfoProvider name is in scope.

The ItemsFieldIndex enum still needs a look. It must gain these eighteen members in the same order, right after Folder, so the enum values line up with the mapping indices. Its AmountOfFields terminator, if present, must then equal 226. If the enum is out of step, CreateField2 will hand back the wrong field, or the count check the mapping comment warns about will fail at runtime. The mapping entries for indices 222 to 225 also need to be confirmed.

A few columns need care. AmazonItemTypeECIN and IsAlreadyCreated are Booleans in the model. AmazonItemTypeECIN is stored as a one-character Char column through BooleanStringConverter, so a predicate comparing this field to true or false depends on that converter translating the value. IsAlreadyCreated should be checked for the same treatment. DateStart is a nullable DateTime on the entity, and probably the other date columns are too, so null comparisons should be used with them rather than sentinel dates. AuthorizeSendingResult is a string limited to 4000 characters, and SoldAmountAgainstBuyingPrice is a Decimal.

A test should check that each new static property returns a field whose name matches the property and whose field index equals its ItemsFieldIndex value. It should also confirm the Items entity reports 226 fields. A round-trip fetch should filter on a couple of the new fields, say DateStart and AmazonItemTypeECIN, to show the Char-backed Boolean and the nullable timestamps both translate correctly against the Firebird items table.